In the ETAD long report, whether beta gets the "red" index depends on the position's unit case. Today it is decided by comparing against unrelated measurement-unit enum members (ug, kN, lb, ug_INCH). Beta should carry the index for every unit case except 1, 5, 8 and 9.

Right now `SpecificPrintingETAD_FDBII` builds "</sym/b/>" and appends "</bot/red/>" unless `Pos.Common.UnitCase` equals `UnitCase.ug`, `UnitCase.kN`, `UnitCase.lb` or `UnitCase.ug_INCH`. Those names describe measurement units, not unit cases. So the check only works if their underlying values happen to line up with the intended cases, and nobody reading it can tell which four cases are meant. The DIN 1045-1 printouts have the same problem, with `EnumCase` and `MeasurementPerimeterOption` members standing in for unit cases. They should get the same cleanup so all reports stay consistent.

I could introduce a dedicated unit-case enum. But elsewhere unit cases are plain numbers: the printing attribute lists "1,2,…,10", and setup code assigns `UnitCase = 1`. So the simplest honest fix is to compare against the literals 1, 5, 8 and 9 and keep the comment saying which cases are excluded. I still need to check what values the old enum members had, in case output for some case changes. A test should print beta for case 1 and for a case such as 2, and pin that the red index is absent for 1, 5, 8 and 9 and present otherwise.